When a user picks a language such as Dutch, Swedish, Czech, Polish, Russian, Chinese, Korean or Japanese, the application sets its language index to US English. Only the languages mapped before German, plus German, get their own index. Every supported language should map to its matching index, so that users of these languages see their own language instead of being quietly switched to English.

The switch that sets `LanguageIndex` from a `Languages` value handles German and probably the other languages above it. Anything else falls to the default branch, which assigns `LanguageIndexes.EnglishUS`. That is the cause: Dutch, Swedish, Czech, Finnish, Hungarian, Norwegian, Polish, Portuguese, Romanian, Slovak, Turkish, Russian, Saudi, Chinese, Korean and Japanese all end up as US English. I'll add one explicit case for each, setting the `LanguageIndexes` member of the same name. This keeps the existing one-case-per-language style. Casting or parsing the enum by name would be shorter, but it depends on the two enums staying aligned, which I can't assume.

I still need to confirm that `LanguageIndexes` really has a member for each of these names, so the code compiles. I also need to check that whatever reads `LanguageIndex` later, such as resource tables or arrays, has entries at those positions. The default branch stays as it is, so a language that is still unmapped keeps falling back to EnglishUS. A test should run through each of these `Languages` values and check that the resulting `LanguageIndex` is the matching index, not EnglishUS. It should also keep German and the default fallback pinned.